On this form, changing the end date does nothing: the start date gets its change handling, but the end date does not. Also, saving the report image as .bmp or .jpg gives a file whose actual format does not match its extension. Both should behave as users expect.

In the designer code, enddateEdit has its TabIndex and Value set but no ValueChanged handler. The form already has dtpEndTime_ValueChanged, which probably keeps the time range consistent, but nothing calls it, so end-date edits go unchecked. The fix is to subscribe it in InitializeComponent next to the other settings for that control, the same way the related form connects its start and end pickers. What that handler does when the range is inverted still needs a look.

In the save branch, the code calls bitmap.Save(sFileName) whenever the name ends in .bmp or .jpg. That overload does not pick a format from the extension, so the bytes probably are not a real BMP or JPEG. I pass ImageFormat.Bmp or ImageFormat.Jpeg based on the lowercased name. Upper-case extensions already reach this branch through ToLower(). A test should read back the header bytes of each saved file and confirm that changing the end date fires the handler.